Two kinds of settings fail to save. A tab-colour rule whose text fields were never filled in (only User set, say) does not come back as an empty-field rule. Storing a single byte in the add-in's registry key goes wrong. Both should round-trip cleanly.

In the rule serializer, each string property (User, Server, Database, the two background colours and TextColor) is handed straight to SetValue on its XElement. A comment there claims a null leaves the element empty and reads back as an empty string, but XElement.SetValue probably rejects null outright. So a partly filled rule most likely cannot be serialized. I'll coalesce each property to an empty string, which gives the behaviour the comment describes. I won't change deserialize: a rule with missing elements still parses to nothing, and only a rule whose elements are present but empty should survive.

In the registry helper, the System.Byte case falls through to SetValue with Binary kind, but that kind expects a byte array. I'll wrap the value in a one-element array. While there, I'll close the MireRex and LocalMachineSoftware keys once the subkey is open. Tests should check that a User-only rule round-trips with Server equal to "", and that (byte)7 reads back as a one-byte array holding 7.